Several methods in the reader library use placeholder local names such as num, array, array2 and aSCII. These names say nothing about what the values hold, which makes the HID report handling harder to follow and review. Examples are the request buffer sent as a feature report, the property bytes returned from a reply, the bit offset inside the track-status byte, and the input-report buffer. I want these locals renamed to descriptive names so the code reads clearly. Behavior must not change at all: the same bytes go to the device, the same results come back, and the same exceptions are thrown.

Today the track-status indexer works out (trackId - 1) * 2 into a local called num. The getter shifts _data right by it and masks with 3. The setter clears the two bits with ~(3 << num) and then ORs the new value into place. ResetReader, both RawGetProperty overloads and RawSetProperty build a buffer sized to dev.FeatureReportByteLength. They put the command in index 1, the payload length in index 2 and the payload from index 3, in a local called array. The property readers then copy featureReport[2] bytes starting at offset 3 into array2. The cached byte getter keeps element 0 of RawGetProperty's result, also in array. StartStripeRead allocates the input-report buffer as array. The swipe parser holds Encoding.ASCII in a local named aSCII.

None of this is wrong, but the names hide intent. A reader has to work out that num is a bit offset, and that array is an outgoing request while array2 is the returned property value. The name aSCII has an odd casing that reads like a typo. The problem is purely readability, so the fix is purely local renames.

I am choosing names that match vocabulary the file already uses. SetPropertyCommon already takes its buffer as a parameter named req, so calling each outgoing feature buffer req makes RawSetProperty pass req to req, and the property paths read alike. The reply payload becomes propertyValue, both where it is created in RawGetProperty and where the cache getter reads it. The shift amount becomes bitOffset. The input buffer in StartStripeRead becomes buffer, which matches the role it plays in BeginReadInputReport(buffer, 0, buffer.Length, ...). The encoding local becomes ascii. I considered inlining Encoding.ASCII or the shift expression instead. I'm not doing that, because the names carry the explanation, and I want every expression to stay the same apart from the identifier.

Scoping needs a check. Each renamed local lives in its own method or accessor, and the getter and setter of the indexer each declare bitOffset in separate blocks, so there is no clash. In RawGetProperty, the name req must not collide with featureReport or any other local in that method. I'll confirm that while editing. The ArraySegment offsets, the 334 length, the string offsets 8 and 118, and the length bytes data[4] and data[5] all stay as they are. Only the receiver name changes.

Nothing outside this file should need to change, because these are private locals and no signatures move. I'll still build the whole solution to make sure no stray reference to an old name is left behind. The existing comments describe the report layout, not the variable names, so they can stay.

Tests should pin down that behavior is the same, not the names. Setting each of tracks 1–3 to every status and reading it back should round-trip without disturbing the other tracks' bits. A track id outside 1–3 should still throw IndexOutOfRangeException with the same message. With a fake HID device, ResetReader and RawGetProperty should send byte-identical feature reports. RawGetProperty should return exactly featureReport[2] bytes taken from offset 3, and an empty reply should still throw inside the cached getter. A canned swipe report should still yield the same Track1 and Track2 strings.